A dashboard card's report-map rule sometimes checks against an outdated report. It should check whatever report is currently linked to the card. Separately, when no tab is selected in the dashboard's tab selector, a card validation error change can crash. It should just skip refreshing the tab's rules.

In the constructor I read ObjetBinded.Report once, cast it to ReportCenter into a local, and give RegleReportCarte a lambda that returns that local. The lambda looks lazy, but it only ever returns the report that existed at construction time. If the card's report is changed or assigned later, the rule still validates against the old report, or against null. I'll move the cast inside the lambda so that each Verifier call reads ObjetBinded.Report fresh. That matches why the rule takes a Func to begin with. RegleCarte.Verifier() runs right after construction, and it will still see the same initial report.

In DashboardVM_RegleCarte_ValidationErreursChanged, GetOngletSelecteur().SelectedItem is dereferenced directly. The event can fire while no tab is selected, for example during initial load or teardown, which throws a NullReferenceException. A null-conditional call skips RefreshRegles in that case. The dashboard-level VerifierRegles still runs. Tests should cover swapping the report after construction and having the rule follow the new one, and raising the handler with no selected tab without an exception.